Several UI test files each carry their own way of finding a toolbar item by name and clicking it, and the copies do not agree. One copy looks only at direct child ToolStrips. Another searches for a strip named "toolStrip1". Most accept only ToolStripButton items. This makes tests brittle when a toolbar sits deeper in the control tree or an item is not a plain button. The tests need one shared lookup that finds any named ToolStripItem in any ToolStrip anywhere under a control, and each test should decide for itself what to do with the item.

In MainWindowTests there is a private Click helper. It walks All(form), pulls out every ToolStrip, flattens their items as ToolStripItem, takes the single item with the given name and calls PerformClick. The plot tests have their own private ToolButton. It looks only at control.Controls, so it sees direct children only, and it filters to ToolStripButton. The export test calls Controls.Find("toolStrip1", true) and also filters to ToolStripButton. All three do the same job with different limits, and the narrower two can miss an item that Click would find.

I'll turn Click into an internal static ToolButton(Control, string) in MainWindowTests. It will return the ToolStripItem and not click it, because some callers wrap the click in Answering to dismiss a dialog, and returning the item lets them chain PerformClick wherever they need. It stays typed as ToolStripItem and uses Cast, not OfType of buttons, so split buttons and other item kinds are still found. It uses the recursive All helper so nesting depth no longer matters. Making it internal lets the other test classes call MainWindowTests.ToolButton, and then I can delete their private copies.

Single() still throws if the name is missing or matches more than one item. That is what a test lookup should do, but a toolbar that reuses an item name anywhere in the tree would now fail where the narrower search used to pass. I should check the plot and export controls for duplicate names. The existing tests already pin the behaviour down: each must still find its button and react to the click, as in removeNodesButton, useAlternativeNamesButton, completeUpstreamButton, exportIndicateButton, networkButton and exportMatrixButton.